The job code still creates the old file-store class for BLOB job data, both when writing a job's side data and when deleting it. Job data, images and templates now go through a single file store under the configured working path. Both paths should use that store, so that data written for a job can be found and deleted again.

Right now the job-writing path builds a `VELNOVOFile dal` before fetching the side list. The routine that takes `preheat` declares `VELNOVOFile dal = null` and then lazily creates a `VELNOVOFile` for every model except ZPL, since those use BLOBs. The comment next to that lazy creation says the store picked there must match the one processDeleteAfterFlag uses, or deletes miss. The print-job builder now creates `ZBRFW.ZBRFile`. That class keeps BLOB data as "<zpsActionID>_<reference>.dat" and ZPL as ".zpl" in the data folder. Keeping the old class here would split writes and deletes across two stores.

I'll swap the type in all three places and leave the ZPL/BLOB branching alone. The `VELNOVOFile` methods this code calls probably have same-named counterparts on `ZBRFile` (`WriteData`, `DeleteData`, `DeleteZPLData`), but the calls below still need checking. `ZBRFile`'s constructor creates only the templates folder, so the data folder must already exist. A test should write BLOB data for an action and reference, delete it, and confirm the ZPL file for the same key survives.